The NWS warning monitor does not reliably end up in the state it was last asked for. If it is stopped and then started again before the background loop has finished, the start request is ignored and the monitor stays off. Two quick start requests may also launch the loop twice. Separately, loading new warning data replaces and disposes the warning geometry while the renderer may still be drawing it, which risks drawing freed or half-swapped geometry. The monitor should always settle on the most recent request, and rendering must never touch geometry being replaced.

Today `SetStatus` returns at once whenever the requested state equals `isRunning`. Stopping only raises `ExitTrigger`, and `isRunning` stays true until the cleanup at the end of `Monitor` clears it. So a start request made after a stop but before the loop ends sees `isRunning` already true and returns. The loop then finishes and the monitor stays off, which is the opposite of what the caller asked for. `SetStatus` also never sets `isRunning` itself before launching the thread. Probably `Monitor` sets it, which leaves a window where a second start can also pass the `!isRunning` check and launch a second loop.

I want the run state and the exit trigger to describe the pending intent together. I will set `isRunning = true` inside the lock before calling `ThreadManager.LaunchThread`, which closes the double launch. The early return should only skip a request that matches what is already in effect: running with the trigger clear, or stopped with the trigger raised. While the loop is running, the trigger simply becomes `!NewStatus`. That way a start during a pending stop clears the trigger again, and a stop raises it. That leaves a race where the loop has already seen the trigger and is past its check when a start clears it. The cleanup handles this: after setting `isRunning = false`, if the trigger is clear, it calls `SetStatus(true)` to relaunch. It runs inside `lock (LockObject)`, and the nested lock in `SetStatus` is reentrant in C#, so that is fine. I would rather do this than have `SetStatus` wait for the old thread to finish, because that would block the caller on network work. One thing still needs a look: the exit paths of `Monitor`. If the loop can end by itself while the trigger is clear, this cleanup will relaunch it, and I need to know whether that can happen.

The geometry problem is a plain cross-thread race. `ProcessZIP` swaps the three `WW_Geometry_*` fields and disposes the old ones. Meanwhile the render code null-checks the fields and then dereferences them, for example `WW_Geometry_Tornado_Warning.PrimitiveCount`. Copying the fields into locals in the renderer would fix the null case but not the disposal. So I will add a dedicated `GeometryLock` around the swap-and-dispose block and around the whole draw body. `GenerateGeometry` stays outside the lock, so the expensive work does not stall rendering. `Renderer.RerenderAll()` also stays outside it, so I never hold the lock while asking for a redraw. I use a separate lock object so that rendering never contends with `LockObject` and the status logic.

Edge cases in the status logic: stopping when nothing is running and the trigger starts out false falls through harmlessly, because neither branch applies. A repeated stop while a stop is already pending just raises the trigger again. A stop, then a start, then a stop in quick succession should leave the trigger raised and the loop ending.

Tests should pin down three sequences. First, a stop followed immediately by a start ends with exactly one monitor loop running. Second, two rapid starts launch only one thread. Third, a stop, start, stop sequence leaves the monitor stopped. For geometry, repeated `ProcessZIP` calls made while rendering runs continuously should never touch a disposed or null warning geometry.